Lineage code describes flow direction with two overlapping vocabularies: some builders mark the dataset/report ends as In/Out, others as Source/Target, for the same idea. This makes the lineage code inconsistent and easy to misuse. All lineage builders, including the Power BI RDL report lineage, should use one consistent pair of direction names.

Right now PowerBiRdlReportsLineage builds the dataset flow with FlowDirectionEnum.Direction.In and the report flow with Direction.Out. PowerBiReportsLineage, the synonym helper and the dataset-table processor use Direction.Source and Direction.Target instead. I am consolidating the direction enum on Inflow and Outflow, which matches the InflowRows and OutflowRows collections the flows are added to. Keeping In/Out and Source/Target as aliases would leave the ambiguity in place, so every caller moves to the new names.

The replacement here is mechanical: In becomes Inflow and Out becomes Outflow, so each flow keeps the direction it already has. The same mapping applies in the other lineage builders: Source becomes Inflow and Target becomes Outflow. I still need to check what TypeToString returned for the old members, and whether the Source/Target strings matched the In/Out ones. Stored flow rows and anything that parses the direction string have to keep working. A test should check that TypeToString for Inflow and Outflow gives the strings that existing readers expect. It should also check that the RDL dataset flow lands in InflowRows and the report flow lands in OutflowRows.